Section comments across the client code still carry issue-tracker numbers such as "(issue 9)" and "(issue 10)". Those numbers tie the code to tickets that readers cannot rely on. The comments should name only the feature area, such as the hero screen or battles, so they stay meaningful.

In TipManager there are two kinds of these comments. One is a bare header, "Hero screen (issue 9)", sitting above AnyTipOpened. It says nothing beyond the ticket and a vague area, so I'll drop it. The other is "Battles (issue 10): a tip that stays until closed, at a place." above AddTooltipInfoStatic. It does describe the method, so I keep the description and strip only the issue reference.

This is comment-only work and no code changes. The same pattern runs through other classes, including UIEventManager, Managers, TweenUI, UnitsModel, BaseS, DlgManager and Starter, with Shop (issue 11) and Tasks (issue 12) there as well. I'll apply the same rule in each file: delete bare headers and keep descriptive text without the number. The tests should not change, because behaviour is untouched. A project-wide search for "(issue " afterwards should come back empty.